Running the app under Mono, copying a directory tree breaks down even when no file needs GAC registration. The copy should go through on Mono, and only an actual GAC registration should fail there and be logged. Exception logging also has to find the assembly's directory on non-Windows paths.

Right now CopyDirectory builds a System.EnterpriseServices.Internal.Publish instance at the very start of every call, before it even checks or creates the target directory. Mono has no GAC publisher, so that eager construction probably throws. The copy then aborts regardless of whether any file reaches the GacInstall branch. I could wrap the early construction in a try/catch and keep a null instance, but then every later GacInstall call would need its own null check anyway. Deferring creation is simpler: the instance gets created just before the first p.GacInstall(targetFile), inside the File.Exists branch. Calls that never register anything never touch Publish. On Mono the failure then surfaces at the registration itself. I still need to confirm that an exception there is caught and logged as the new comment claims, and doesn't escape the whole copy.

One instance per call is kept, so repeated registrations within a call reuse it. Separately, Logging.WriteLine(Exception) cuts the assembly location at the last "\\". That fails on Unix paths, so it should use Path.GetDirectoryName. A test should pin down two things: copying a tree with no GAC-eligible files never constructs Publish, and registration still happens on .NET when a target file exists.